When I push a box down beside a blonde mouse patrolling left, the game treats the wrong cell as occupied. The patroller still holds the cell it is leaving, one column to the right of its current column, not the one it is entering. So a box can drop onto the mouse from the right, and is wrongly blocked from the free cell on its left. Box pushes next to moving enemies should respect the cell the enemy actually holds.

In GameObject.Move, a box checks whether its target cell is free of enemies. For a patroller that is running left, I believe it blocks the column the mouse is heading into rather than the column it still occupies. The mouse is partway between cells, and its body still sits over its column + 1. That is why a push down on the left side is refused while a push on the right side gets through. I want the enemy check to work out the held cell from the patroller's action, column + 1 for RunLeft, instead of adding a direction offset. While doing this I also fix IsEmptyField: its bound test uses col > ColCount and row > RowCount, which lets col == ColCount or row == RowCount through as if they were on the grid. Those must be >= so cells just past the edge count as not empty. This matters because a column + 1 lookup at the right edge can land on ColCount.

The test builds a 16 by 31 level. It puts boxes at row 2, columns 4 and 6, and a patroller below them at row 3, column 5. It confirms the patroller's action is RunLeft. Then it checks that pushing the column-4 box down succeeds and pushing the column-6 box down fails.